Generating terminology from a simple Excel file does not work as it should. A user picks the simple-Excel option in the Generate Terminology dialog and chooses a workbook in the layout that Export to Excel writes. In that layout, terms start at row 5, the source term is in column 2 and the target term is in column 5. The resulting terminology database does not end up holding the source/target pairs. The target halves are not filed under the target language, and the import is not committed to the Postgres-backed terminology. The source terms from such a file should land in the terminology database paired with their targets, and the feature should have a UI-driven test.

Right now the base `ImportRow` calls `ImportHalf` for the source half with `Culs.src`, but for the target half it passes `null` instead of `Culs.tgt`. So whatever `ImportHalf` does with a null culture, the target text is not stored as a target-language term for that relation ID. The fix is to pass `Culs.tgt`. There is a second problem. The list-based `ImportTrm(PrgSinkIF, List<TermRawXlsRow>)` in the base class is not virtual, so the Postgres data source cannot wrap it. Its writes probably run without the transaction the other import paths open. The XML `ImportTrm` overload there is already an override.

I make the list overload virtual and override it in the Postgres data source. The override opens `beginTA()`, calls the base, and marks `ctdba.SetSuccess()`, which matches how that class seems to handle transactions. I prefer this to adding transaction handling inside the base class, because the base class is backend-neutral. The override also keeps the per-row logic in one place.

The test needs to drive this as a user does. It writes a small xlsx with EPPlus, putting "Pumpe"/"pump" and "Ventil"/"valve" at rows 5 and 6, columns 2 and 5. It creates a terminology and attaches it to a project. Through `UiAnswers` it answers `frmAutoGenerateTerminology` by checking `rbSimpleExcel`, typing the path into `txtExcelpath` and pressing OK. It then clicks `mnuTerminologyGenerate` and asserts that no other dialog appeared. To prove the data was committed, it reopens the terminology from Postgres in a fresh instance and switches cultures. It then pairs each source term with the target term that shares its RelID and checks for exactly the two expected pairs, sorted. That pins both the culture fix and the commit, and it also catches duplicate or missing targets through `Single`.